Settling a tour commission at the till currently doesn't give the till anything to load. After the settlement call, the cashier has no sale to bring up and pay the commission out from. On top of that, the commission popup doesn't reliably list the day's tours. The till needs both the tour list and a payable transaction to finish the payout.

Today, calling Put_CommissionSettlement on SaleAPI marks the listed Fk_PosCommissions as settled. Afterwards Get_TourCommissions reports Unsettled as null, and a second settlement attempt throws. Nothing usable comes back to the caller, though. The till can't open a sale that pays the commission out, so settlement is only bookkeeping. The commission popup, probably popTourCommission, also needs the day's tour codes, and a BookingAPI Get_TourCodes(DateTime) call for a date is the natural source.

I plan to have the settlement endpoint create a sale whose balance is the negative of the settled amount and return that transaction's primary key as an int. The till can then load it with Controller.GetTransaction and take it through the normal payment flow. I prefer that to inventing a separate payout record, because the existing sale and tender machinery already handles cash movement and till reconciliation. The server side, the API wrapper's return type and the till code that opens the returned sale all need to change. The test should check several things. Get_TourCodes for today returns exactly BUS1. A 6.00 commission settles into a transaction whose balance, rounded to two places, is -6.00. Unsettled becomes null. A repeat settlement still fails, so the same commission can't produce a second payout sale.